The settings-write request code checks the device's two-byte reply against a bare literal 10, and other parts of the protocol code use bare numbers for opcodes and setting indexes too. I want these values to have meaningful names so they read clearly and stay consistent everywhere, with no change in behaviour.

Right now the request handler reads the reply with Protocol.GetData(managerId). It treats the reply as meaningful only when it is exactly two bytes and BitConverter.ToUInt16 at offset 0 equals 10. In one branch that leads to EncryptableRequestResults.RESPONSE_RECEIVED, and in the other to REQUEST_REJECTED. The 10 says nothing about itself: a reader has to know that it is the set-settings opcode being echoed back. The same kind of bare number appears elsewhere, such as 0xFFFE for debug messages and 0 to 7 and more for setting indexes.

I'll compare both checks against CodesOfOperation.SET_SETTINGS, so the opcode is defined once and shared with the other files that move to named codes. A const integer suits this better than an enum, because it compares directly with the ushort and an enum would need a cast at every use. The value must stay 10, or replies would stop matching. A test should confirm that a two-byte reply encoding 10 still reaches both callbacks as before, and that replies of any other length or value still fall through.